The hasher has four faults. If hashing fails, for example on a missing path, the hasher stays locked, so every later call on it throws a lock error. ExtractFromString reads back wrongly when the given encoding is not UTF-8, such as Latin-1. Text that ends in the middle of an entry name, before the tab, makes reading hang forever instead of failing. Hashing a file that another program holds open for reading fails. Each case should behave sensibly: the lock is released, round-trips are exact, bad text gives an error, and shared files are hashed.

Hash and HashSynchronous both check _isLocked, set it, and only clear it on the last line before returning. Anything that throws along the way leaves the flag set. That includes File.GetAttributes on a missing path, GetDirectorySize, or the hashing itself. The hasher is then unusable for good. I am wrapping everything after `_isLocked = true` in a try/finally that clears the flag. The lock check and its LockException must stay outside the try. Otherwise a second caller bouncing off the lock would clear the flag while the first hash is still running. In the async Hash, a synchronous throw from File.GetAttributes ends up in the returned task, and the finally still runs, so both paths behave alike.

ExtractFromString builds its stream with a StreamWriter that takes no encoding, so it writes in the writer's default encoding. The reader then decodes those bytes with the caller's encoding, so the two can disagree. With Latin-1, any non-ASCII character in a name comes back as mojibake. With a wide encoding like UTF-16, nothing reads back at all. I am passing the encoding into GenerateStreamFromString and on to the StreamWriter, so the bytes match what the reader expects. An encoding with a preamble, such as Encoding.UTF8, writes its byte order mark first because the memory stream is empty. The reader, which already detects byte order marks, consumes that mark. I am updating the doc comment, since "a byte order mark overrides the given encoding" no longer describes the flow.

The name loop in the parser reads one char at a time until a tab. At end of stream, Read returns -1, which casts to '\uffff'. That is never a tab, so the loop spins forever on text like "f\tname" with no tab after the name. I am checking EndOfStream before each Read and throwing an EndOfStreamException. The message gives the partial name and the position, in line with how other parse errors carry context. An empty name at the first check is fine, since the check only looks at the stream. The existing error handling logs KeyNotFoundException and InvalidOperationException and still returns the root read so far. It probably catches this new exception too, but that needs a look. If it does not, the caller would see a throw instead of a partial tree.

Hashing a file that another reader holds open is a separate cause, in HashFile rather than here. fileInfo.Open(FileMode.Open) asks for read-write access and allows no sharing. A second reader therefore blocks it. That call should ask only for read access and allow FileShare.ReadWrite, since hashing never writes. It still throws on a missing file.

I considered making the name loop stop on the -1 sentinel and accept the truncated name. That would quietly produce an entry with no hash. An explicit error matches how other bad text is treated.

Tests should pin down each fix. After a FileNotFoundException from both HashSynchronous and Hash, the same hasher must report IsLocked false; the existing check uses a fresh Hasher, which hides the bug. ExtractFromString with Encoding.Latin1 should round-trip ToFileString exactly. The bad-text cases need one with an unterminated name after a valid root. It should give back "r" and log the end-of-stream error. It should run under a timeout so a regression shows up as a failure rather than a hung run. Finally, hashing a directory while a.txt is held open with FileShare.Read should still succeed and report the same update tasks.